At startup the splash screen runs on its own thread while the main window is built on the main thread. Both draw text at once, and that is not thread-safe, so startup can misbehave. The main window should be built only after the splash has finished loading.

Right now the startup code creates a thread for jalsaLor3App.StartSplash, starts it, and goes straight on to build the main window. StartSplash assigns mSplashForm as soon as the SplashForm is constructed and then calls Application.Run. That means the two threads can be laying out and drawing text at the same moment. I want the main thread to wait. The question is what to wait on: mSplashForm is already set the moment the form is constructed, well before it has loaded. So StartSplash should build the form in a local variable and assign mSplashForm only from the form's Load handler.

The main thread then polls every 50 ms until mSplashForm is non-null. The loop also checks t.IsAlive, so if the splash thread dies or throws before Load, startup continues instead of hanging. CloseSplash and any other code that reads mSplashForm probably still need a look, because the field now stays null until Load. A test should run Main on its own thread and check that the app reaches the idle state with the primary form visible and exits cleanly.